In exercise classes, the current question of a Stopwatch-based exercise is read through a method called Owner() and written through Model(...). The naming is backwards and confusing next to the real owner accessors on other interfaces such as ChoiceGroup. The getter should be called Model(), and setting should have its own clearly named method. All exercises must behave exactly as they do now.

In this file, SetValue saves the previous ChoiceAnswer by casting to Stopwatch<ChoiceAnswer> and calling Owner(). It then calls BuildAnswer repeatedly while SameText reports that the new text matches the old one, ignoring case, reading the new answer through Owner() again. BuildAnswer stores its result through this.Model(new ChoiceAnswer(...)) in both branches. Once the Stopwatch getter becomes Model(), a one-argument Model call would look like an overload of the getter. So the setter becomes SetModel, and every read through the Stopwatch cast switches to Model(). Simply renaming Owner would not be enough, because Model would stay overloaded with several unrelated meanings. Other Stopwatch overloads, such as the integer one, also need their own name in the files that use them.

Calls that only look similar stay as they are. Model(float) and Model(ExerciseBase.Model(level)) probably belong to other interfaces, and so does ChoiceGroup's Owner(). The explicit casts keep the calls pointed at the right interface, so I keep them. All implementers and callers have to change together or the build breaks. A test should confirm that SetValue still never returns two answers in a row whose text differs only in case, and that both BuildAnswer branches still store the answer.